The display-color wrapper in the Agilent.Vsa.Instrument namespace is cluttered. Several overridden getters, among them ColorCount, MapUserColorCount, MapUserColorMaxCount, MenuVisible, StatusVisible and IsColorByTrace, copy the wrapped object's value into a throwaway local and then return it on the next line. This adds noise and makes the simple pass-through wrappers harder to read and review. Tidy these members so they read as the direct pass-throughs they are, with no change in behavior.

Each of these overrides declares a local named retVal, assigns it from the matching member on obj, and returns it unchanged. ColorCount, MapUserColorCount, MapUserColorMaxCount, MenuVisible and StatusVisible read a property. IsColorByTrace calls get_IsColorByTrace, casting the argument to TallalorVsaVector.DisplayColorType. The local does no work: there is no check, logging or conversion between the assignment and the return. For the int getters it may be where a conversion from the wrapped type happens, since the MapUserColorCount setter casts back to short, which suggests a short underlying type. Returning the expression directly still converts implicitly to the declared return type, so the result is the same.

I'll return the member or call result directly in each getter and keep the parameter cast in IsColorByTrace. I'll leave the setters alone, including the (short) narrowing on MapUserColorCount. I'll also leave the members that keep an oldVal, because those do real work. Nothing else needs to change, since signatures stay the same. The odd indentation and tab alignment is worth keeping consistent with the surrounding members rather than reformatting the whole file. No new test is needed. Existing tests that read these properties through the wrapper should give the same values, and a check that IsColorByTrace still forwards the cast enum correctly would confirm it.